The character and weapon scripts are full of explicit casts that the compiler would do on its own, such as the int cast on the character parts layer mask in the overlap and linecast queries. They make the code noisy. Remove them without changing any behaviour.

Here both the point-overlap check and GetPartsOver pass characterPartsExistOn through an explicit (int) cast before handing it to Physics2D.OverlapPoint and Physics2D.LinecastAll. The field is probably a LayerMask, which converts implicitly to int. If so, the cast adds nothing and I can drop it without changing which overload is picked or which colliders come back. I still need to confirm the field's declared type before relying on that. I am not adding an overload or changing signatures, because the aim is only less noise.

The same cleanup goes through the weapon and injury scripts. Vector3-to-Vector2 velocity assignments and the insideUnitCircle-to-Vector3 vibration rely on Unity's implicit vector conversions, which drop or zero z exactly as the explicit casts did. The injury ratio still divides as float because shownInjuriesSoftMax keeps its float cast. A test should show that GetPartsOver and the point query return the same colliders for the same inputs as before, and that weapon follow velocities are unchanged.